In MouvementsViewModel.Charger, the account choice list is built once and then copied into a second list before it is compared with the current items. The copy serves no purpose and the comment explaining it is misleading. Build the list once and keep the existing behaviour.

Right now Charger builds `liste` with the "all accounts" entry from T.Mouvements_TousComptes followed by one ChoixCompte for each account. It then makes `nouveaux` as a spread copy of `liste`. The comment claims the copy is what lets SequenceEqual compare against the current ComptesChoix before anything is cleared. That is wrong. `liste` is a fresh local that nothing else holds, so it can be compared directly, and the copy only adds an allocation and a confusing explanation.

I'll build `nouveaux` directly and reword the comment so it only says that SequenceEqual runs before clearing, which means an unchanged account list leaves ComptesChoix and the index alone. Reading `courant` by its Id still happens before the rebuild. I should check that nothing later in the method still refers to `liste`. A test should confirm that reloading the same accounts does not reset CompteIndex, and that a changed list finds the selected account again at its new position.